When a pop-up's button callback opens another pop-up, as the retry flow does, the back button misbehaves afterward. The back action that gets dropped is the new pop-up's, not the closing one's, so the back stack drifts out of sync. The closing pop-up should drop only its own back action, whatever the callback does.

Right now DestroyPopup plays the button sound, runs buttonCallback, calls base.DestroyPopup, and only then calls BackButtonManager.Instance.RemoveLastAction. The order of the callback and the base destroy is deliberate, since the doc comment says the callback may open another pop-up. But if that new pop-up registers a back action, it lands on top of the stack before RemoveLastAction runs. "Last" then means the new pop-up's entry. The new pop-up loses its back handling, and the closed pop-up's stale entry stays behind.

I'll move RemoveLastAction to the start, right after the sound and before the callback. At that point this pop-up's action should still be the top entry. I'll leave the callback-before-base order as it is and update the doc comment to match. A more targeted removal by identity would need a different BackButtonManager API, and I'd still need to check whether one exists. I should also check whether base.DestroyPopup or a subclass removes a back action itself, because that would double-remove. A test should open a pop-up whose callback opens a second pop-up, close the first, and check that back then closes the second and the stack depth is correct.